The general settings page's handler for reloads is named GeneralSettingsModel_LoadedEvent. It actually subscribes to SystemSettingsModel.Instance.LoadedEvent, while the page's DataContext is GeneralSettingsModel.Instance. A reader can easily assume it listens to the general model instead. The handler should be renamed to reflect the event it really handles, with no change in behaviour, so the subscribe and unsubscribe wiring reads correctly.

The constructor sets DataContext to GeneralSettingsModel.Instance, but the event it wires up belongs to SystemSettingsModel.Instance. The handler is named GeneralSettingsModel_LoadedEvent, so it looks like it reacts to the data context's own model. It is wired in three places. The constructor subscribes it. The Loaded lambda unsubscribes it, resubscribes it, and calls it once so the page catches up on any load it missed while hidden. The Unloaded lambda detaches it so the singleton holds no reference to a page that has been left. The mismatch makes this lifetime logic harder to check, because you have to confirm which instance each += and -= targets.

I'll rename the method to SystemSettingsModel_LoadedEvent, after its event source, and update all five references in the constructor and the two lambdas together. The rename has to be consistent: a stale name in the -= inside Loaded or Unloaded would not compile, so no half-updated state can exist. The handler body, which dispatches through ThreadControl, stays as it is, and so does the ordering of detach, reattach and direct call. The method is private, so nothing outside this class should reference it, though a quick search is cheap. No behaviour changes, so there is nothing new for a test to pin down beyond the existing build.